Anime built by AnimeCache sometimes end up without a poster context menu. This happens silently whenever the cache is constructed without a context menu assistant. Every anime display model should always carry its context menu. Constructing the cache without that dependency should not be possible, so the menu cannot go missing unnoticed.

Today AnimeCache takes an optional IContextMenuAssistant that defaults to null. CreateNewModel then only attaches an AnimeContextMenu when the assistant is present, and the constructor's doc comment even states that anime get no poster menu without it. Any caller that forgets the argument gets a cache whose display models have a null ContextMenu, and nothing complains. I could keep the optional parameter and log a warning, but the cache is registered as a singleton via AutomaticContainerRegistration, so the container can supply the dependency anyway. Making the parameter required and non-nullable turns the mistake into a compile error, and the null branch in CreateNewModel goes away.

Every direct construction now has to pass an assistant. The ManagementJobTests setup builds AnimeCache by hand, so it needs to resolve IContextMenuAssistant from the container. Other manual constructions probably need the same treatment and still need a look. A test should confirm that created anime display models always carry a non-null AnimeContextMenu.